On a fresh install with no track metadata file, a track the user marks as Fantasy can lose that mark on the next start. The one-time legacy fantasy-flag repair runs against it as if it were old data. Fresh installs should keep the user's Fantasy marks across restarts.

The loader decides whether to repair legacy manual positive fantasy flags by checking for the marker file from PortableDataStore.PathFor("fantasy_detection_v2_repair.done"). It writes that marker only after a successful load. When no metadata JSON exists, loading never succeeds, so no marker is written. The user can then mark a track Fantasy and have it saved. On the next start the repair still looks pending and clears that new mark, even though it was never legacy data.

The fix belongs in the !loaded branch. If the repair is still pending and TrackMetadataJsonPath does not exist, there is nothing legacy to repair, so I write the marker right there. I limit this to the missing-file case. A file that is present but unreadable, or holds no track list, may still contain old flags, so that case keeps its repair for a later good load. A failed marker write is ignored, as before. A test should start with no metadata file, check that the marker appears, then mark a track Fantasy, restart, and check the mark survives.